In MiniBoss4Controller, the FadeLine coroutine names its target parameter as an alpha, yet it actually drives the laser's width multiplier toward that value. The misleading name invites callers to pass alpha-style values and confuses anyone reading it. Rename it so it reflects width, with no change in behaviour.

FadeLine takes a LineRenderer, a target value and a duration. Each frame it lerps from the laser's current widthMultiplier toward the target by passedTime / time. The comment notes that lerping from the current width gives an ease-out. After the loop it snaps to the target. Nothing in the body touches colour or alpha. Apart from Mathf.Lerp, only SetLineWidthMul is called, so the parameter name endAlpha is simply wrong about what it controls.

I'll rename the parameter to endWidth and update its three uses: the signature, the lerp, and the final snap. The method keeps its name, and callers pass the argument by position, so they probably need no edits, though I still need to check whether any caller uses a named argument. Renaming the method as well would be more churn for little gain. Behaviour stays identical, so there is no new logic to test. A compile check is enough, plus a quick look that the laser widths still animate as before.